The flags that describe what is carried over when the next fiscal year (N+1) is created cannot express everything the native side sends. Two cases have no value: year N+1 created by closing year N, and a direct creation with no carry-over. Several carry-over items are also known there only under their native names. Without these, calls from the native code cannot be represented faithfully when the next year is opened.

Today the flags enum in the Periodes enumerations runs up to Stocks at 1 << 4. It also has DicoExtraComptable, ValeursQtesAnalytiqueReportN1 and RepartitionActiviteReportN1. Nothing marks that N+1 comes from closing N, and nothing marks a direct write requested by the native world. I give those two their own bits, 1 << 5 and 1 << 6. I still need to check that no member earlier in the enum already uses those bits.

The other four concepts the native side uses are legal information, statutory capital, and the two account reports CPTRAN and CPTREL. These are not new bits. They are the same carry-over operations under another vocabulary. So I declare them as aliases of DicoExtraComptable, Stocks, ValeursQtesAnalytiqueReportN1 and RepartitionActiviteReportN1. This keeps the numeric values the native code sends unchanged. Separate bits would instead break that mapping and double the checks. I do the same thing in ModeInitialisationDossier, where CreationDossier is an alias of DossierBase.

One consequence is that ToString and formatting on a duplicated value may print either name. Any code that relies on the textual name probably needs a look. Tests should pin down that each alias equals its original, and that the two new flags do not overlap any existing bit.